Building the GUI application class produces compiler warnings about unused variables. Two catch blocks bind an exception variable that is never read: the one that handles a missing proximate.xml and the one that handles a failed listing of App.*.dll plug-ins. Several small methods also store a value in a local and then immediately return it or pass it on once. The noise hides warnings that matter and makes these methods longer than they need to be. The wanted outcome is a warning-free, tidier class whose behaviour, messages and return values stay exactly the same.

The class logs "APP: /!\\ Proximate.xml file missing!" when loading the config fails. When it cannot list App.*.dll files it shows a message box asking the user to copy Proximate to main memory. Both of those catch blocks declare an exception variable, `e` in one and `ex` in the other, and neither is ever read. That is why the compiler complains about unused variables. The handlers only need to know that an exception happened, not which one, so I will drop the variable name and keep the bare `catch(Exception)`. That leaves the handler in place without the warning. I am not switching to a plain `catch` with no type, because keeping `Exception` preserves what is caught today.

While I am here, I am also folding the single-use temporaries. `prepareConnection` builds an `INetworkAccess net` only to pass it to `session.PrepareConnection`. The refresh code builds an `EventHandler t` for `fList.Invoke`. `editUserList`, `editProfile`, `viewProfile`, `ShowEditProfile` and `ShowViewProfile` each put a `DialogResult` in a local and then return it. Inlining each one is safe. Every expression is evaluated exactly once and in the same order, and none of the locals is read anywhere else.

A few things must not change. The lazy creation of `fUsers` and `fEditProfile` stays exactly as it is. So do the console log lines, the `(Session)` and `(Space)` casts, and the `fList != null` guard. The only type detail to check is that `PrepareConnection` now receives a `BroadcastNetwork` directly rather than through an `INetworkAccess` local. That is fine as long as the method's parameter is that interface or a compatible type. Whether any overloads exist that could be picked differently still needs a look.

No other file needs to change. For verification, the important thing is that the build comes out free of the unused-variable warnings for this class. Behaviour-level tests should confirm two things. A missing proximate.xml still produces the console message. A failed plug-in listing still shows the message box. The edit and view dialogs should still return the `DialogResult` from the form.